The spawning code in GunController goes through the UnityScript and Boo runtime helpers for nearly everything. It adds the Rigidbody by name-based invoke, and it sets transform rotation and position and the Rigidbody velocity through reflective getters and setters plus value-type propagation. It also clones the object by coercing it at runtime. The weapon-availability check uses a Boo equality operator. This is hard to read, slow, and keeps the script tied to those runtime libraries. I want the same spawn placement, velocity reset, cloning and weapon-skip behaviour, written as ordinary statically typed Unity C#.

Right now `cube` is held as a plain object. In both places where the cube primitive is created, the Rigidbody is attached by calling `UnityRuntimeServices.Invoke` with the string "AddComponent". The spawn routine is worse. Each assignment to `transform.rotation` or `transform.position`, on `cube` and on `cube.gameObject`, is a reflective GetProperty and SetProperty pair, followed by `PropagateValueTypeChanges` so the change is written back through the chain of members. Then a `Translate(0, 2, 7)` is invoked by name. The velocity reset is reflective too, and both `Instantiate` calls pull position and rotation reflectively and coerce `cube` to `UnityEngine.Object`. None of this is needed when the value really is a GameObject.

The cause is simply that `cube` has no static type, so every member access falls back to late binding. The cleanest fix is to cast once. In the spawn routine I'll take a local `cubeObject` as `(UnityEngine.GameObject)cube` at the top and use direct property access from then on. In the two creation blocks I'll cast inline and call `AddComponent(typeof(Rigidbody))`. I could instead retype the `cube` field itself, which would remove every cast. But the field's declaration and its other assignments, for the other `objectsel` branches and anything else that writes to it, still need a look, and it may hold things that are not GameObjects elsewhere. So I'll keep the change local and leave the field as it is.

The order of operations has to stay exactly the same. The rotation and position taken from the player are written first, then overwritten by the camera's position and rotation, and then the object is translated by (0, 2, 7) in its local axes. The existing comment describes this, and it stays valid. `spawnHeight` is still `player.transform.position.y + 3`, even though its result is overwritten. The `playerRotation` and `spawnHeight` locals stay, and I'll inline the vector and the camera values. I'll go through `cubeObject.gameObject.transform` where the old code went through `cube.gameObject` so the structure matches, even though for a GameObject it is the same transform.

The branch conditions stay unchanged. When `objectsel` is neither 0 nor 1, velocity is zeroed through `cubeObject.rigidbody.velocity` and then the object is cloned. When `objectsel` is 1, it is cloned without the velocity reset. The `rigidbody` shortcut property depends on the Unity version in use, so that needs checking. A risk worth stating plainly: if some branch assigns `cube` something that is not a GameObject, such as a prefab typed as Transform or Rigidbody, the hard cast will now throw where late binding used to tolerate it. I need to check what each `objectsel` case stores in `cube` before relying on the cast.

In `weptestbool`, `RuntimeServices.EqualityOperator(WeaponsAble[WeaponIndex], false)` becomes `Equals(WeaponsAble[WeaponIndex], false)`. If the array elements are boxed bools, `object.Equals` gives the same result. If they are typed bools, a direct comparison would also work, but `Equals` is correct either way, so I'll use it without assuming the element type.

For verification, a play-mode test should spawn with each `objectsel` value. It should check that the result sits at the camera's pose translated by (0, 2, 7) locally. It should check that exactly one clone appears for index 1 and for indices of 2 or more, and none for index 0. It should check that the clone's velocity is zero for indices of 2 or more, and that the created cube has a Rigidbody. It should also confirm that `weptestbool` still advances `WeaponIndex` past disabled weapons.